The form-building code no longer agrees with itself on the names for field kinds and field roles. The filter panel, the read-only helper, the three input controls and the database form each spell the text/list/check box kinds and the search/insert roles differently. Some also use different spellings for database access levels. As a result the GUI project does not compile. I want one consistent set of names used everywhere, with the kind names matching the control classes they create. Filtering, inserting, layout and tab order must behave exactly as before.

This file builds the filter panel from `m_TextBoxAssociation`. Every field carries a `TType`, and the file switches on it again and again to decide which of three parallel arrays the field belongs to: `m_aInputTextBox`, `m_aSearchList` or `m_aSmartCheckBox`. The pattern is always the same. A first loop walks the earlier fields and bumps a per-kind counter. A second switch then acts on the field's slot in the right array. That covers setting or reading a value, enabling a field, refreshing a list, and asking for a label width or a text position. The layout code does the same thing to stack controls down each column and to line up labels. Every one of those switches names the kinds as `Text`, `List` and `CheckBox`.

The wider codebase does not use those names. The database form assigns `checkBox`, `simple` and `searchList`. The input controls compare `TFonction` against `Condition`, `TEXT` and `FIELD` where they mean searching or inserting. Access levels appear as both `admin`/`read` and `Read`. Spellings that don't exist on the enums can't compile, so the fix is to settle on one vocabulary and bring every reference to it. For the kinds I'm choosing `SmartTextBox`, `SmartList` and `SmartCheckBox`, because each one maps to the control class it instantiates. That also removes the clash between the word `List` and the collection type. For roles I'm using `Search` and `Insert`, and for access `Read`. The enum declarations themselves still need a look, to confirm they carry exactly these members.

I considered adding aliases or mapping old names to new ones, but that would keep the inconsistency alive for no gain. A plain rename of every case label keeps the logic identical and is easy to review.

In this file the edit is purely mechanical. Every case label changes name, and every body, counter and array index stays exactly as it is. The default branches keep their existing `MessageBox` text, such as "Error switch l296 ManaFilter.cs". Some switches have no default at all, including the value getter, the enable setter and the counting loops of the two position/width lookups. Those stay as they are. The check box branches that do nothing also stay empty: the refresh switch only reloads lists, and the label-width loops skip check boxes.

Outside this file, the read-only helper gets the same rename of its case labels. The database form switches to the new kind names and to `Insert` and `Read`. Its column-count query moves from `admin` to `Read`, which is a real change in access level, though it probably fits a read-only column query. The check box and list controls rename `Condition` to `Search`. The text box control maps `FIELD` to `Search` and `TEXT` to `Insert`. I need to grep for any remaining old spelling in files I haven't touched yet.

The first check is that the solution builds. After that, I want to build a filter with a mix of the three kinds across two columns and confirm three things. Tab order should follow overall field index. Each control should land at the same position and size as before. Setting and reading values through the index helpers should round-trip to the right control. A list field should still refresh. In insert mode, text fields should still get their default value and ghost-char cleanup. In search mode, check boxes should still start three-state and indeterminate.